The Service Bus helper code still references the logging and utility helpers under the old top-level AzureStorageHelperLibrary name. Those helpers now live inside the AzureStorageHelpers namespace, and their logging calls take a call-site argument. Until every file points at the new location and uses the new signatures, the project does not build consistently.

In the file with the topic-client cancellation logic, `using static AzureStorageHelperLibrary.Trace` brings `LogWarning` in unqualified. It is used twice: once when a message is already being cancelled, once when the message to cancel is not found. Both calls already pass `CallInfo.Site()`, so their arguments are fine. What breaks them is the import, which names a location that no longer holds the helpers. I'm switching it to `using static AzureStorageHelpers.AzureStorageHelperLibrary`. That exposes `Trace` as a nested member, so both calls become `Trace.LogWarning`.

I'm not importing `Trace` itself statically. Writing the type name out matches the sibling files, which call `Trace.LogException` and `Trace.LogWarning`, and keeps the calls readable. Other files need the same import swap and call-site arguments. A leftover alias to `AzureStorageHelpers.Library` should go, and a `ServiceBusUtilities` parameter is renamed from `operationContext` to `operationName`. There is no logic change here. A build, plus a check that ignoring those two cancellation exceptions still logs warnings with the handle and topic path, is enough to confirm it.